Ranking rows in the banner never stop listening to the user service's find events, even after their own player's reply has arrived or failed. Each row should unsubscribe once its own player has answered, so handlers don't pile up or fire on destroyed rows.

Each PlayerInBannerRanking row subscribes GetUserCallBack and GetUserErrorCallback to ElvitroManager.userServices.onFindSuccessfull and onFindFail. It probably does so when it requests its user, and the callbacks check the incoming id against userId. Nothing ever removes those handlers. That has two effects. On failure, the row destroys its gameObject while it is still subscribed, so later events from other rows' lookups still invoke a callback on a destroyed object. On success, the row keeps receiving every other row's replies for as long as it lives.

The fix is to unsubscribe both handlers inside the matching-id branches. In the success path that happens after the name and highlight are set. In the error path it happens before the row removes itself from PRB.playersList and is destroyed. A row still has to hear replies meant for other ids until its own arrives, which is why the unsubscribe belongs only inside the id match. Unsubscribing from within the event's own invocation should be fine for C# multicast delegates, since the invocation list is captured first. The test should show that after all rankings are shown, no listener on the service is a PlayerInBannerRanking.